On a morphing-symbol reel, a stop that holds a morphing symbol still shows and pays the strip's own symbol. The active morph, for example a wild, should stand in for the strip's symbol for as long as it lasts, so that line wins come out right. Once it expires, the strip's symbol should show again.

HydraMorphingSymbolSlotReel keeps a parallel pMorphingReelStrip with one morphing symbol per stop, and GetMorphingSymbolOnRow reads it. The base reel's GetSymbolIDAtReelStop, though, only returns iReelStrip, so the display and the evaluator never see the morph. I'll make that base method virtual and override it here. I'll wrap the stop into range the same way the base does. If that stop holds a morph, the override returns GetActiveSymbol(); otherwise it falls back to the base. Overriding the one lookup is better than patching each caller that reads symbols, because everything that asks the reel for a stop then agrees.

The base constructor already calls this method to show the first stop, which is before our strip is allocated. So a null pMorphingReelStrip has to fall through to the base. A test should put a wild on HanselGretel's reel 5 strip and spin onto it twice. It should check that the wild shows, that the pay includes the five-of-a-kind, and that the remaining spin count drops. After that the slot should be null and the strip symbol should be back.